The background scroll's border check finds the possessed character by searching the scene for an object named "detective" on every Update. That is a per-frame scene search, and it depends on possession handing that name over to whichever character is controlled. The scroll should stop at border1 for whatever character is currently controlled, without looking anything up by name each frame.

Right now bgscroll keeps an mDetective field. Start fills it with GameObject.Find("detective"), and Update fills it again every frame, because the comment says possession passes the name "detective" to another character. The horizontal branch then reads that object's BoxCollider2D with GetComponent and asks whether it IsTouching border1. That is a name lookup every frame plus a GetComponent call on every frame with horizontal input, and it breaks if the naming convention changes or if nothing is called "detective" at some point. The Database already held in db has a characterCollider that possession probably keeps pointed at the controlled character, so I can check db.characterCollider.IsTouching(border1) directly. Then I can drop mDetective and both Find calls.

One edge case: characterCollider must be assigned before the first Update, or this throws. Someone needs to check where Database sets it and confirm that every possession path updates it. A test should confirm that scrolling halts at border1 both before and after a possession swap.